In ValidateTrackNumRange, the scanned tag fetched from the action data sits in a variable called `val`. The name says nothing about what it holds, so the method is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

ValidateTrackNumRange reads the ScannedItem stored under ActionDataType.CurrentTag into a local named `val`. It then checks the "ValidateTrackNumRange" option together with `val.TagValueOrDefault().HasValue()`. When both hold, it builds an AssetEntry whose Tag.Value comes from `val.TagValueOrDefault()`, with TemporaryTagType set from Action.TemporaryTypeTagScanned. The generic name makes the reader trace back to the GetActionData call to learn that this is the current tag. I'll rename it to `currentTag` so it matches the ActionDataType it is read from.

This is a pure rename of a local, so the change stays inside this method. Only its three uses need updating, in the declaration, the condition and the object initializer. No other code can reference a local, so nothing else in the project changes. The condition, the null-handling through TagValueOrDefault and the rest of the method stay as they are. No new test is needed, and existing tests for the track-number range check should pass unchanged.